Callers of the metadata deserializers must always pass explicit failure handlers, even when they only want to read a document, which makes simple calls and tests noisy. Deserializing from just the text should work, and a failure must still carry the whole input and its cause.

Today this deserializer wraps every error in MetaDataDeserializeFailure. That covers an exception from parsing the JSON and an exception from ParseMetaDataFormatVersion on a present but unparsable version. Each time it passes the cause as a named argument, `exception: e`. A JSON null, a missing field and an empty string all mean no version, so those never reach the failure path. As part of making the handler parameters on DeserializeMetaDataDelegate and DeserializeMetaDataFormatVersionDelegate default to null, the exception's constructor parameter is probably being renamed to `inner`. Every named-argument call site then stops compiling until it follows the rename.

I keep the named argument instead of switching to a positional one. It shows which argument is the inner cause, which matters most where null is passed. The list deserializer does that for a top-level null. I update every call site across the serializers. A test should call DeserializeMetaDataDelegate with only the text for each supported format. Another test should check that malformed input still yields MetaDataDeserializeFailure with the original text and its inner exception.